The result-rendering code that fills div_Content builds the final page text in a throwaway local, html_t, that is assigned once and never used again. The extra name adds noise for readers. It should be tidied away, and the rendered output must stay exactly the same.

Right now, after the four numbered lines about wellhead pressures are appended to html, the code builds html_t from html, a "井号:" label with JH passed through HttpUtility.HtmlEncode, a "</br>", and a "计算时间:" timestamp in "yyyy-MM-dd HH:mm:ss" format. The next statement assigns html_t to div_Content.InnerHtml, and nothing else uses html_t. The local only adds a name for the reader to track. I'll assign the concatenation straight to div_Content.InnerHtml.

I'm keeping the expression exactly as it is, including the HtmlEncode on JH, the "\r\n" prefix and the timestamp format. That way the markup stays byte-for-byte the same apart from the clock value. I'm not folding the well number into html with +=, because that would change what html holds if it is read later. The catch block stays as it is. A check only needs to confirm that div_Content shows the same text as before, with JH still encoded.